The LogScopeItemCategory data portal manager uses the older business framework API. It builds its portal context through the old context manager, checks for a "no action" result, tests IsNew, and raises property-changed with the old two-argument call. Its sibling managers for LogScope and LogScopeItem are moving to the current API, and this one must follow so the model builds and behaves the same way. Its loaders for the parent LogScopeItem are also private, so callers cannot load that relation themselves. They should be public and follow the same Load… naming the other managers now use, with LoadLogScopeItemAsync for a single item and LoadLogScopeItemsAsync for a collection.

Today GetCount rejects a null criteria and then creates its context with DataPortalContextManager.NewContext, passing only the entity name, the operation name and the criteria. It raises DataPortalInvoke, awaits the handlers and calls the portal only when context.Result is still DataPortalResult.NoAction. The two LoadUnloadedLogScopeItemAsync overloads are private. They branch on item.IsNew, raise OnPropertyChanged("LogScopeItem", false), and in the bulk path copy each fetched LogScopeItem with FieldCopyOptions.Default | SetMetadata.

The LogScope and LogScopeItem managers are switching to Business.DataPortalManager.NewContext, which takes an extra argument after the operation name (null here) and, for the count case, an initial value. They are also switching to DataRowStateIsNew and to a three-argument OnPropertyChanged. This file has to use the same calls. The LogScope counterpart passes 0 as the count seed. I'll pass 0L, since the result type is long. The "nothing happened yet" value becomes DataPortalResult.None. I'll keep the rule the same: a handler that sets a result still stops the fetch, and runLocal still forces the local portal.

For property-changed, the other managers now pass true, false where they used to pass false or no flag at all. I'm not fully sure what the new middle flag means, but I'll match what the LogScope and LogScopeItem managers pass so notifications stay consistent across the model. The copy settings in the bulk loader become FieldCopyOptions.All | AutomaticFields. The aim is that the copied LogScopeItem carries its full field state, as the old Default | SetMetadata copy did. I'll need to check that the copy still marks the object the same way, because a changed copy could change how edits on the child are tracked.

On the loaders, I could keep them private and only fix the API calls. But the LogScope manager exposes a public LoadLogScopeItemsAsync and the LogScopeItem manager a public LoadLogScopeItemCategoriesAsync, so the parent relation here should be loadable from outside as well. Two overloads with the same private name become LoadLogScopeItemAsync for a single item and LoadLogScopeItemsAsync for a collection. That mirrors the singular and plural split and avoids overload confusion when a caller passes something that is both an item and enumerable. Any internal callers of LoadUnloadedLogScopeItemAsync in this file or in partial classes still need updating, and that needs a search.

The behaviour inside the loaders should not move. A null collection returns at once. A new item is handled in its own branch and loads only when the relation is empty or refresh is requested. In the bulk path an item whose id is missing from the fetched dictionary is left untouched. A key mapped to null sets LogScopeItem to null. Notifications fire only when raisePropertyChanged is set, and the single-item overload defaults it to false.

Tests should cover these points. A handler that sets a result skips the portal fetch in GetCount, and a null criteria still throws ArgumentNullException before any event. A new item is recognised through DataRowStateIsNew. The bulk loader assigns copies rather than the shared fetched instances, and sets null for null values. With raisePropertyChanged set, one notification for "LogScopeItem" arrives per item filled, with the new argument pattern.